When the time watcher reloads its data, subscribers to Updated can still be running when the loop already marks the next prayer. NextPrayerChanged can then arrive before the new times have been handled, so the UI can act on stale data. Updated handlers should finish first.

Right now the reload path sets validity from data["Isha"] and raises Updated through LaunchEvent. That hands the handlers to a pool thread, then calls Start(). The loop can then detect the next prayer and raise NextPrayerChanged while a slow Updated handler is still working. So the two events can arrive out of order. LaunchEvent's summary already warns that handlers may run out of order. I could add some ordering or waiting inside LaunchEvent, but that would change every event. The simplest fix is to invoke Updated directly with Updated?.Invoke before Start(). The other events keep their pool-thread behaviour, and I'll update the LaunchEvent summary to say Updated is the exception. The cost is that a slow Updated handler now delays the restart, which is what we want here.

The test needs custom times in which every prayer is still ahead of the clock. All prayers are set to 23:59:58 and Isha to 23:59:59, with AwayFromMidnight guarding the clock. An Updated handler sleeps 500 ms and both handlers record their order in a queue. The test waits up to 10 seconds for NextPrayerChanged and asserts that "Updated" is recorded first.